In the Internet download class, the error handling for a failed file read is copied four times: twice in realizaDownload and twice in a second download routine. Each copy logs the same two messages, closes the HTTP response and the file stream, and sets Status to ERRO. Keeping four copies in step is fragile, since a fix to one can easily miss the others. I want this failure path defined in one place so every site behaves the same. The messages, the resources closed and the resulting status must not change.

Today each catch around reading the response into the file does the same five things. It calls Erro with "DLL Internet->Download->Thread->realizaDownload()(Lendo arquivo) :" plus ex.Message at level 1. It calls Erro with "Falha ao realizar download do arquivo" at level 2. It closes lHttpWebResponse, closes lFileStream, and sets Status to ERRO. There are four such catches: one before DtInicioDownload is set and one inside the read loop, in two separate methods. The blocks are identical, including the message that names realizaDownload even in the second routine. I keep that text as it is, because changing what gets logged is out of scope here.

I'll add one private method on the class that takes the exception, the HttpWebResponse and the FileStream, and does those five steps in the same order. Each catch then calls it and keeps its own return. The return has to stay at the call site, because a helper cannot end its caller's method. That is why I am not trying to move the control flow into the helper, or to merge the catches by restructuring the loop. That would be a larger change to code whose success path sets Status to BAIXADO and updates the percentage and speed. Passing the response and stream as parameters is cleaner than turning the locals into fields, which would add shared state between downloads.

One edge case is that if either object were null at a call site, Close would throw from the helper just as it does inline today. The behavior is the same, so I leave it. A test should force a read failure in each routine. It should check that both Erro messages are emitted at levels 1 and 2, that the file stream ends up closed, and that Status is ERRO afterward with no BAIXADO transition.